Several methods in AttributesCreator put a call's result into a local variable and then return that variable on the next line. The same pattern turns up across other business-layer classes. This adds noise and trips the static-analysis rule against unnecessary temporaries. These methods should return the call's result directly, with no change in behaviour.

Three methods in AttributesCreator do this. The public entry point stores Save(identityService) in a CoreErrorInfo named result and then returns it. Save stores the result of SaveGroupsAndAttributes with all the target collections in a local before returning it. GetNewGuid does the same with the Guid from the ICoreUtilsRepository lookup. None of these locals is read again, checked or logged, so each one is just a name for the return value. Folding each into a direct return changes nothing at runtime: the same calls run in the same order with the same arguments. The only thing lost is the chance to set a breakpoint on the local, and that does not seem worth keeping.

The other classes in this cleanup are the proposals and configurator-maintenance code, where Save(proposal) and the LoadProposalIDs… calls have the same shape. Any further spots in other files probably still need a look. Because nothing observable changes, no new test is needed. The existing tests for attribute copying and saving should still pass unchanged, and that is enough to confirm the behaviour holds.